When a lab assignment's data changes, the menu update event carries only the non-value-readings flag. Every other menu flag falls back to a blank status. Menu items can then be enabled or disabled wrongly for the assignment's real status and fill order. The event should carry a menu state that matches the current assignment.

Right now GetMenuUpdatedEventArgs builds a fresh LabAssignmentMenuStatus and sets only HasNonValueReadings from CurrentLabAssignment. Every other flag keeps whatever a new instance defaults to. The existing comment says as much. Any subscriber that enables or disables menu items from those flags therefore sees default values, not values based on the assignment's status and fill order. GetCurrentMenuStatus already derives those flags from the current assignment. So I start from its result rather than duplicate that logic here or copy field by field. I still set HasNonValueReadings afterwards, since that keeps the event's value for it tied to CurrentLabAssignment even if GetCurrentMenuStatus handles it differently. I also need to check that GetCurrentMenuStatus returns a new instance, not a cached one, because setting HasNonValueReadings on a shared object would have side effects.

Edge cases: GetCurrentMenuStatus has to cope with whatever state the assignment is in when this event fires. Both it and the existing line read CurrentLabAssignment, so a missing assignment probably fails as it would already, but that is worth a look. I am updating the comment so it describes the new behaviour. A test should raise the menu-updated event for assignments in different statuses and fill orders. It should assert that the flags match GetCurrentMenuStatus, and that HasNonValueReadings follows the assignment.